The test that checks a throw's counts and score looks at only one throw. If that throw happens to land as many black beans as white ones, swapped black and white counters would still pass, so the test can miss exactly the bug it exists to catch. I want it to check several throws in one session, with each throw's counts and score matching the beans it shows. The check that repeating clears the beans should stay.

Right now ElLanzamientoCuentaYPuntuaLasHabasDelCanasto plays one "Lanzar" followed by "Repetir". It takes the snapshot before the last one and counts the "h_" lines ending in ": negra" and ": blanca". It asserts eight beans in total, that N_negras and N_blancas match those counts, and that N_puntos equals Puntos(blancas, negras). The weak spot is an even split: if n_b and n_n were swapped in Simulador, a four and four throw reports the same numbers both ways. One random throw therefore gives a real chance of a false pass. Seeding the randomness or forcing a throw would touch production code. Repeating the throw is cheaper and stays black-box: four throws make an even split on every one of them far less likely.

I will repeat "Lanzar", "Repetir" four times and run the same assertions on each snapshot taken after a "Lanzar". Going by how p[^2] was used, Jugar probably returns one snapshot more than there are steps. That would put those snapshots at p[5], p[7], p[9] and p[11], and I need to confirm the indexing before relying on it. The final snapshot, after the last "Repetir", must still have no "h_" lines. Simular now returns early once lanzamiento reaches lanzamientos. I still need to check that the "Solo Juego" level allows at least four throws per session. If it doesn't, the later snapshots would show no throw and the test would fail for the wrong reason.